The test suite has a fact that checks report bookmarks turning into a PDF outline, with titles "Names", "Alpha" and "Beta" plus an /Outlines entry. That check should no longer be part of the suite. The remaining export tests should stay as they are and keep passing.

Today Report_bookmarks_become_the_outline builds a report with a text box bound to "Name". It sets BookmarkTitle to "Names" and adds a Bookmark template for the box. It then exports through PDFDocument, saves the file and runs AssertChecks. Last, it scans the raw ASCII bytes for "/Title (Names)", "/Title (Alpha)", "/Title (Beta)" and "/Outlines ". That makes it depend on the exporter writing outline titles as uncompressed literal strings, and on the bookmark feature staying the way it is. The task is to drop this fact, so I am deleting the whole method along with its [Fact] attribute and leaving nothing stubbed.

Rich_text_is_painted and the other tests stay unchanged, and so do the Generate, Save and AssertChecks helpers. No other file needs editing for this. Outline behaviour will have no direct check in this class afterwards, so whether coverage is needed elsewhere still needs a look.